The spell-checking wrapper code is hard to read in a few places. A local named testName holds a fully qualified type name, not a test name. The namespace-plus-class string is built twice instead of being reused. The object passed as Word's custom dictionary is called objTemp in one wrapper and MissCurLng in another, and neither name says what it is. Please tidy these names so the code says what it does. Loading, spell-checking and suggestions must behave exactly as they do today.

In the wrapper loader, the code joins strNSPace and strClassName into a local called testName and uses it to build the DLL path. It then joins the same two strings again for asm.GetType. It casts the result of CreateInstance into a local ww and returns it on the next line. The string is really the type's full name, so I'll call it typeName and pass it to both the path format and GetType. That keeps the lookup key and the file name from drifting apart if one concatenation is later edited. I'll return the cast directly, since the local adds nothing. The catch that turns a missing or wrong type into null stays as it is, and the comment above it still holds.

In the spell-check routine, m_Dictionary is boxed into objTemp and passed by ref as the custom dictionary to both CheckSpelling and GetSpellingSuggestions. The comment explains its purpose, but the name hides it. I'll call it customDictionary. I'm keeping one local instead of boxing twice, because both calls take it by ref and should see the same object. The other wrapper does the same thing under the name MissCurLng, which wrongly suggests a language argument. It gets the same name, so both wrappers read alike. The objOpt and MissingValue fillers stay as they are.

Nothing here changes behaviour. Argument order and values are identical, and the same path string results. A test should load a wrapper by namespace and class and get a non-null instance. A bogus class name should still yield null. A word previously added to the custom dictionary should still check as correct, and a misspelling should still produce suggestions.